The heat-draw template entity carries dead API: a parameterless constructor, a constructor taking an organization id, and a getIdOrganization accessor. As far as we can tell, nothing calls them anymore. Sibling entities are being trimmed the same way, and this class should shed its unused members too, keeping the class surface minimal.

BSOrganizationTplHeatDraw today offers three constructors: empty, organization-id, and JSONObject. It also has a getIdOrganization getter. Its setValues still reads id_organization, scoring_type and is_public, and the organization id stays stored in __idOrganization. BSOrgTplHeatDrawEditController is moving onto the generic BSAdminAppScreenItemEditCtrl with PARAM_TEMPLATE, so it probably no longer builds these templates by hand. The empty and id-taking constructors then look orphaned, and so does the getter. I'm removing them in the same sweep as BSMembership, BSMembershipType, BSOrganizationReward, BSOrganizationDivision and BSOrganizationTplDivision.

I keep the JSON constructor, the field itself, the setValues handling and getScoringType, because they are still used for loading and editing. Before deleting, I still need to search the project for any `new BSOrganizationTplHeatDraw()` or any getIdOrganization call on this type. The generic edit controller might need a parameterless constructor, and that needs a look. The test is simply that everything compiles and the template edit screen still opens and saves.